The recent-documents code uses the name `tk` for two unrelated things: a copy of the editor in one place and an MRU access token in another. That makes it hard to follow. Each value should carry a clear name, or go away when it isn't needed, so readers can trust what they see. Behaviour must not change.

In the restore path, `tk` is only a second reference to `editor`, and `f` holds the result of `FileSystem.GetMRUFile(docState.Token)` just long enough to assign it to `tk.FileSource`. Neither local adds anything. I can assign the awaited result straight to `editor.FileSource` inside the same try block. The surrounding catch still swallows a failed lookup just as before, and the assignment still happens only if the await succeeds. So a missing or revoked token still leaves `FileSource` untouched.

When the recent list gets saved, `tk` holds the token returned by `FileSystem.AddMRUFile(file)`, which is then passed to `mrudata.AddFile`. I'm renaming it to `token` so it matches the comment above it and `docState.Token`, and stops looking like the editor alias. Nothing outside these locals is touched, so no other code needs to change. Existing tests on opening and saving recent documents should pass unchanged. There's no new behaviour to pin down.